The PostgreSQL adapter no longer builds against the current shared database adapter. Saving automatic service settings, automatic jobs and host states, and creating default settings or a default host state, all fail to compile. The generic select-by-id helper also fails to compile wherever it returns "nothing found" or an invalid id. The adapter should build again and behave as before. That means returning the saved entity typed as the interface callers expect, and returning an empty result for a negative id or a lookup that does not yield exactly one row.

Each of the failing places returns the result of `dbAdapter.InsertOrUpdate(...)` directly from a method typed to an interface. The settings methods return `IAutomaticServiceSettings`, the job save returns `IAutomaticJob`, and the host state save and default-host-state creation return `IAutomaticHostState`. That only compiles if `InsertOrUpdate` returns something implicitly convertible to those interfaces. It probably now returns a broader type, most likely `object` or a common entity base, rather than the argument's type. I need to confirm the exact signature in the shared adapter, but the symptom is the same at every call site.

The other problem is the generic lookup method that selects by id through the "SelectById" query. It returns `null` when `id < 0`, and it returns `null` when `results` is null or does not contain exactly one element. A bare `null` is only legal for `T` if `T` is constrained to a reference type. That constraint is probably no longer there, so the compiler rejects it.

For the save paths I can either make `InsertOrUpdate` generic again in the shared adapter or cast at each call site here. Changing the shared signature would ripple into other adapters and other files, and it was likely widened on purpose. So I will keep it as is and cast the result to the method's declared interface type. The runtime behaviour stays what it was: the object handed in, such as `newSettings`, `settings`, `job`, `state` or `hostState`, is expected to come back as the persisted entity. An explicit cast turns any mismatch into an `InvalidCastException` instead of a silent null, which is preferable to `as`. A wrong type there would be a real bug, not an expected case.

For the generic lookup I will replace `null` with `default(T)` in both places. This needs no constraint. For reference types it is still `null`, so existing callers that test for null see no difference. If some caller ever uses a value type for `T`, a miss would yield that type's default value rather than null. That is worth a quick check of the call sites, though I expect they all pass interfaces or classes. The early return for a negative id and the "exactly one result" rule stay unchanged. Zero or several rows still mean no match.

Other adapters that call the same `InsertOrUpdate`, and other generic helpers in this file, probably need the same treatment. I should search the project for remaining direct returns of `InsertOrUpdate` and for bare `null` returns in unconstrained generic methods. The `InsertOrUpdateRefs` calls before the job and host state saves ignore their return value, so they should be unaffected.

Tests should pin down a few things. Saving settings, a job or a host state returns a non-null instance of the expected interface carrying the stored values. Asking for settings when none exist creates and returns a default instance. Asking for an unknown host creates a host state whose `Name` is the host and whose `IsMultiTemplatePdfExportActiv` is true. The by-id lookup returns null, meaning the default for the type, for a negative id and for an id with no row, and it returns the entity when exactly one row matches.